The garage component screen's button setup has stray doubled semicolons after several statements. This affects the details, upgrade and skip buttons, and the same thing happens in the livery manager's button code. The code compiles, but the extra empty statements are noise. They make the code look careless and can trigger analyzer or style warnings. The goal is to tidy these statements so each ends with a single semicolon, with no change in behavior.

In GarageComponentEle, the method that wires up the component buttons ends several statements with ";;". These are the onClickCallback lambdas for detailsButton, upgradeButton and skipButton, plus the assignment of skipButton.label.text from Translate.l("component.skip"). In C# the second semicolon is just an empty statement. It compiles and runs the same, so nothing is broken at runtime. It is clutter, probably left over from editing, and it makes the lambda assignments look like they might be missing something.

The fix is to drop the extra semicolon on each of those lines and keep the statements themselves exactly as they are. The callbacks still call openDetailsModal, openUpgradeModal and skipWorking, the level check and the mech.isWorking() branch stay untouched, and the label text is the same. I'm making the same cleanup in LiveryManager.ShowButtons, where the liveries allocation ends with "; ;". There is nothing functional to pin down in a test. At most I would check that the buttons still open the right modals and that the skip button's text and visibility are unchanged. A quick search for other ";;" occurrences is worth doing. I'll leave for-loop headers like "for(;;)" alone, though, because those are legitimate.